The projected WindowsUdk interfaces, including IWebExperienceAuthenticationManager, carry no link to their ABI helper types. Without that link the CsWinRT runtime cannot reliably find the helper when it marshals or casts these interfaces. That can break interop, especially when trimming or AOT is in use. Each projected interface should declare its ABI helper.

Today the public IWebExperienceAuthenticationManager carries only the WindowsRuntimeType("windowsudk") and Guid attributes. At runtime, CsWinRT probably falls back to looking up the helper by name through reflection, building the "ABI." prefix onto the type name. That lookup is fragile when trimming is on and does not work well under AOT. The fix is to add a WindowsRuntimeHelperType attribute that points at global::ABI.WindowsUdk.Security.Authentication.Web.Core.IWebExperienceAuthenticationManager. The typeof reference keeps the helper rooted and makes the lookup direct. I would rather use this declarative attribute than register helpers by hand, because it is the form the runtime already reads.

This is not a one-off. The same attribute has to go on every projected interface, public or internal, such as the factory, statics and "2"/"3" interfaces. Some ABI statics interfaces also need static constructors that fill AbiToProjectionVftablePtr, which is otherwise never set. A test should check that casting a native object to IWebExperienceAuthenticationManager still works with trimming enabled.